The start tests write their saves into the game's real save folder, so a test run can leave slot files behind that alter the next run or the player's own data. The close-game test also skips the input path a player uses. Tests should save into their own emptied folder, and quitting should be driven by menu navigation and submit.

Today nothing in this test file sets where saves go, so the tests probably use the product's persistent data path. The save tests try to cope by deleting slot 66 around each test. That approach is fragile, and it does not help the other test classes, whose New game would find a leftover save. I want one place that redirects StandIn.PersistentDataPath to a temp folder named per process, and it has to be set before any test runs. A module initializer does that without touching each class. Host.Boot then wipes the folder unless keepSaves is passed, so a simulated restart still sees earlier saves.

CloseGameQuits currently calls Lobby.buttons[2].onClick directly, which skips selection. I would rather drive it through Host.Navigate with vertical -1 three times and then Host.Click, as the EventSystem would. That pins down that the selection actually reaches the close button and that submitting it sets QuitRequested. Navigate stops at the end of the row, so an extra press is harmless. I should still check how many active buttons sit below the initial selection.